Opening a saved project whose record has a positive radiator valve code or floor heating code should tick the matching entry in the radiator or floor heating list. Today this step can fail or tick nothing, depending on the runtime, so the stored choice is lost on reload.

When a project record is loaded, the code checks whether dr("Heizkoerperventile") is positive. If it is, it ticks List_Heizkoerper.Items at that code minus one and sets Check_verdeckt from Einbausituation. If not, and dr("Fussbodenheizung") is positive, it ticks List_Fussbodenh at that code minus one. The index is an Object, the field value minus one, so the Items lookup is bound late. Its result depends on the boxed type the data provider returns, probably a Long. Where the item collection also has a string-key indexer, the runtime may choose the wrong overload or fail to resolve the call. I will convert the field to Integer before subtracting so the call binds to the integer indexer.

I am leaving the comparisons and the Einbausituation check unchanged, since they only compare values and do not choose an overload. A code larger than the item count would still throw, as it does now. A test should load a record with a valve code n and check that item n − 1 is ticked and that Check_verdeckt follows Einbausituation. It should also load a record with valve code 0 and a positive floor heating code.